Where child branches and twigs get their spread angles, the angle expressions carry explicit double casts on the loop index. The casts add clutter without changing any result. I want these expressions simplified so they read more plainly, while every computed angle stays exactly the same.

Two loops spread angles the same way. One loop creates child branches and the other lays out the existing Twigs. Each computes m_dAngle + dAngleOffset - dAngleRange * 0.5 + ((double) i) * dAngleRange divided by either nChildCount - 1 or Math.Max(1, Twigs.Count - 1). The cast on i is redundant. Multiplication is evaluated left to right, and dAngleRange is a double, so i is promoted to double before the multiply anyway. The following division by an int therefore stays floating-point too.

Dropping the cast leaves the arithmetic and its order unchanged. It does not risk turning either division into integer division. I am keeping the fix to those two expressions. I am not restructuring the loops or pulling out a shared helper, because the aim is readability only. A test should pin down the spread for a few child counts. For example, three children with range 1.0 should sit at -0.5, 0 and +0.5 around the offset before oGenerator.GetAngle is applied, and the results should match bit-for-bit.